The carriage-route naming code is confusing to read. When two routes are paired, the flag that decides which one is "east" is named as if it meant west, though it is true when the first route is the eastern one. The extra-routes warning also interpolates a bare constant. Both should read plainly, with no change in behaviour.

Right now the pairing loop compares the x position of `result[i].Patrol` with that of `result[i + 1].Patrol`. It stores `first.x > second.x` in a local called `west`. When that is true it names the first route "east" and the second "west". So the logic matches the comment above it (x of 120 and 80 makes the first east), but the name says the opposite of what the value means. A reader could easily "fix" it the wrong way. I want to rename the local so the name says the first route lies further east. I won't flip the comparison and swap both ternaries: that gives the same result but touches more places where I could make a mistake. With the rename, behaviour is identical, including equal x. There the comparison is false, so the first route is named west, as the comment says.

The warning builds its text with `{15}` inside an interpolated string. Writing 15 directly gives the same output and drops the pointless interpolation. Tests should pin 120/80 giving east/west, equal x giving west/east, and the unchanged warning text.